Generating the lane saturation flow footnotes crashes with a null reference when any network site has no output set, for example after a partial run. The footnotes should still be produced: 5a or 5b based on the sites that do have results.

Right now the footnote "5" branch calls AssignScheme.GetNetworkSiteOutputset for every site in NetworkCCG.SortedNetworkSites. It goes straight into Output_legs and then Output_lanes to look for Capacity_adj_flag 2. If one site's outputset is null, the lambda throws. The comment already admits this: CreateDocumentContent skips null outputsets, but this code does not. The fix is to make the predicate null-conditional and compare the result to true. A site without an outputset then counts as "no flag 2". The lookup still runs site by site until one qualifies, and 5a is chosen if no site qualifies. I prefer this to filtering nulls out first with a Where, because it keeps the single expression and matches the sibling fragments.

The same pattern sits in the other network report fragments, including the SiteOutputset accesses and the Lane_blockage_effect_option check. Those get the same treatment so the reports stay consistent. A test should cover three cases: a mix of null and flagged sites gives 5b, all null gives 5a, and nothing throws. I will also update the comment so it no longer says this code differs from CreateDocumentContent.